The game state test currently checks the storage's soft-reward coefficient by reading an internal recalculated value (`RewardCoefficientRecalc`). That shows the number was computed, but not that a player who hands in resources actually gets the soft currency they should once effects are applied. The test should instead hand in a resource pack, confirm that the reward is granted, and confirm that the shop's soft-currency balance ends up at the expected amount. The game in this test is built without a working repository or shop, so this path cannot be checked today. It needs to be.

Right now the test builds `GamingManager` with `null` as the third constructor argument, both for the main game and for the instance reloaded from the save. After the effects are applied, it asserts that `storage.RewardCoefficientRecalc` equals 1. That checks an intermediate number only. Nothing in the test goes through the code that turns a handed-in pack into currency. Exercising that code needs a repository that can reach a shop, and with `null` there the reward call probably has nowhere to credit the currency, or fails outright.

So I'll load `GameConfiguration` once and build a `ShopingManager` from it, keeping the shop in a field. The game gets a `TestRepository` wrapping that shop. Then, in place of the coefficient assertion, I call `TryGiveSoftRewardForPack` with a dictionary holding resource id 1 mapped to 10. I assert that it returns true and that `shop.CurrentSoftCurrency` is 1.0 within three decimal places. This also relies on an int converting to `ResourceAmount` in the dictionary initializer, which I should confirm compiles. I'll check `CurrentSoftCurrency` directly rather than adding an accessor, casting it to double as the nearby price assertion already does. The assertion assumes the shop starts at zero currency, which is probably true for a fresh `ShopingManager`, but I should confirm it.

The reload later in the test must also stop passing `null`. Otherwise the loaded manager would be built differently from the one that was saved. I'll give it a `TestRepository` over the same shop. That shop already holds the credited currency, so nothing after the reload should assume a zero balance. The reload still loads a fresh `GameConfiguration` as before, which is fine. The usings for the storaging and shoping namespaces need adding. The remaining assertions, on sell price, chest gold and the paywall, stay as they are. The new test should pin down that the reward call succeeds and that the credited amount reflects the active effects.